In the node table editors, revert does not actually undo anything. Right after a file loads, the backup still holds the old values. Revert restores the data but leaves the grids showing the edits, and saving then writes those edits back out. Overlap renumbering also revalidates the wrong grid's row. Revert should bring back the last loaded or saved values, both on screen and in what gets written.

In this table, readFromFile clears, reads into vars and calls fillGrid, but it never refreshes bVars. Until the first save, the revert point is therefore stale, probably empty or left over from an earlier file. Separately, revert() only copies bVars into vars and does not redraw. The comments on the other tables say writeToFile reads the grid, so a revert followed by a save keeps the edits. The fix is to copy vars into bVars at the end of loading and to call fillGrid after restoring in revert. I redraw the grid from vars rather than making writeToFile read vars, because the grid is what the user sees and what save already trusts. The same pattern applies to every table editor.

updateOvlSG revalidates grid.Rows[3], but overlap groups live in grid2 row 3 (Zero Ovl Green), so it has to target grid2.

A test should load a file, edit a cell, revert, then save, and check the output matches the loaded file. It should also change an overlap number and check that the grid2 row 3 cells revalidate.